Each of the trace-window test classes (coverage, profiling, UEC template page) carries its own copy of the same plumbing. That covers a temp folder for input files, a list of opened frames to dispose, a message-pump loop, recursive control lookup, and clicking a menu item by its text. The copies have already started to drift. One test even writes to a bare temp file and disposes its frame in its own try/finally. I want these tests to share one set of helpers, so that cleanup and lookup behave the same everywhere and new window tests can start from it.

Right now CoverageTests implements IDisposable itself. It creates a GUID-named folder under the temp path in its constructor and collects opened forms in _frames. Its Dispose disposes those forms and deletes the folder. It has a File helper that writes text into that folder, a Pump that runs DoEvents ten times with short sleeps, a depth-first Find<T>, and a Click that performs a ToolStripMenuItem by text. ProfilingWindowTests has near-identical copies: the same folder and frame handling, an Input writer, Pump, a lazy All<T>, and a Click on ContextMenuStrip. UecTemplatePageTests has yet another All<T> that returns an array. It also uses Path.GetTempFileName with a try/finally that disposes the frame and deletes the file by hand. The duplication is the whole problem. Nothing is broken, but each copy is one more place for cleanup to diverge.

I'll pull this into an abstract TraceWindowTestBase that implements IDisposable. It will hold a protected _dir and _frames, a WriteFile(text, name), Pump, All<T> as a lazy recursive enumeration, Find<T> built as the first match of All<T>, and Click on ToolStrip. Taking ToolStrip instead of ContextMenuStrip covers the profiling context menus and whatever the coverage tests pass, since ContextMenuStrip derives from ToolStrip. I'm keeping the thin File and Input wrappers in the test classes instead of rewriting every call site. That way their default file names ("cov.txt", "demo.txt") stay where the tests read them, and the change to call sites stays small. One thing to check: defining Find<T> through All<T> keeps the same search order as the old recursive Find in CoverageTests. The old one checked each child and then descended before moving to the next sibling, and All<T> yields the child and then its descendants, so it matches. The folder prefix becomes a single shared one instead of the per-class prefixes.

Once the base class exists, the subclasses drop their own Dispose and constructor, and the System.Collections.Generic and System.Threading usings go away where they are now unused. In UecTemplatePageTests, the try/finally can go. The frame joins _frames and the input file lives in _dir, so the base Dispose cleans up both. Its array-returning All<T> is replaced by the lazy one, and the .Single call on the result works the same way.

No new tests are needed. The existing coverage, profiling and UEC template tests should still pass unchanged. That shows frames are still disposed, the folder is still removed, and lookups still find the same controls.